XML doc comments in this converter, and in several other files across the solution, reference types with a non-standard `<dravanor cref="..."/>` tag. The compiler and documentation tools only understand `<see cref="..."/>`. As a result, these references are not validated and do not render as links in IntelliSense or generated docs. The comments should use the proper tag so the references work again.

In DeviceInfoConverter, the class summary wraps DeviceInfoSector and IControlData in a `<dravanor cref=...>` element. The summary, param and returns of ToFirmwareInfoSector do the same for Device.IControlData and FirmwareInfoSector. The C# compiler only resolves cref on recognised doc tags such as see, seealso and exception. For an unknown element it probably neither checks that the cref target exists nor emits a link, so typos in these references go unnoticed and tooltips show nothing useful. The existing `<exception cref="System.ArgumentException">` right beside them is correct and shows the intended form. The same wrong tag appears in other converters and view models, and in the same files the plain word "see" in prose was also replaced, for example "bindings dravanor the new counters" and "Starts the managed collector, dravanor".

So I replace every `dravanor` element name with `see`. I also fix those prose occurrences where they stand for the word "see", but I leave namespaces and identifiers such as DRAVANOR.MobileSens untouched. A blind find-and-replace is risky because of that uppercase namespace. This is a comment-only edit with no runtime effect. The check is a build with documentation output, which should resolve every cref without CS1574-style warnings. A search afterwards should find no remaining `<dravanor` tags.